The command console has no way to tell where a named UI element sits. When checking dialog layout, such as where a newly placed "don't ask again" box lands, I want a console command that prints an element's position. It should also appear in the help text.

Right now `Commands.Run` lets me click, press, type, slide and read a label's text. Nothing in it reports a transform. Now that `GuiManager` builds dialogs with extra children, like the `DontAskAgain` checkbox parented under the dialog, I want to see where things end up without attaching a debugger. The simplest fit is a new `pos NAME` case next to `label`. It resolves the object with `Target(arg, out rest)` the same way the others do. When that finds nothing it returns `Missing(arg)`, so an unknown name fails just like the other commands.

I print both `localPosition` and world `position`. A child's local offset inside its dialog and its world placement answer different questions, and printing one line with both saves a second command. I use the object's own transform rather than a child component, because that differs from `label`, which searches children for a `UILabel`. The `Help` string needs `pos NAME` added. A test could run `pos` on a known object and check that the output starts with "Position NAME:", and that an unknown name makes `Run` return false.